The network tests repeat the same five-step sequence that brings two games from customization into the fight. The client confirms, the server waits for the client's look, the server confirms, and then both wait for the fight to start. Both the LAN test and the Game Center test copy it word for word. If the handshake or its log messages change, every copy has to be edited the same way. I want that sequence written once, so the tests read as intent and stay in step with each other.

Today two tests in NetworkTests spell out the same handshake inline. The LAN test does it with server and client, and the Alice/Bob test with alice as server and bob as client. The client does "tap OK". The test runs until "Customization par" appears, polling the server first. Then the server does "tap OK". After that it waits for "[Fight Center] FIGHT" twice, once with the client polled first and once with the server polled first. The only difference between the copies is which HostRun plays which role. The career tests are being tidied the same way, with a shared punch-to-challenge helper and a new-match command string, so pulling this sequence into a helper fits that cleanup.

I'll add a private static helper, BothToTheFight, that takes the server and the client in that order. It keeps the asserts inside it, so a failure still reports which wait timed out. Ideally it would live on HostRun, but the sequence depends on the menu flow and messages specific to these network tests, so a static in NetworkTests is the right scope. A plain command string like NEW_MATCH would not work here. The sequence interleaves commands with RunUntil waits across two hosts, so it has to be a method.

The argument order matters. For the Game Center test Alice is the server, since she hosts and Bob reads "Nome del server: Alice", so the call must pass alice first and bob second. Otherwise the wrong side taps OK first. The helper must keep both FIGHT waits, because each side has to reach the fight before the punch and screen checks that follow. The existing tests keep their behaviour and remain the check. The punch still lands, and the screens still show "Blue Bar: Bob".